There are two PaymentQuestionAction enums in the same namespace, and they are ordered differently. The self-service receipt has a public one with NO, YES and the Cancel/Repeat aliases. Another file has an internal one with Repeat and Cancel. The receipt, the event journal and the processing cash desk need to share one answer type that all of them can see.

Right now the self-service receipt file declares a public PaymentQuestionAction in QuaneRen.MP2003.CashDesk.CashDeskSys.Domain. It has NO, YES, and Cancel and Repeat aliased to them. A separate file in the same namespace declares an internal PaymentQuestionAction with Repeat first and Cancel second. So the two disagree on the underlying values, and Cancel is 0 in one and 1 in the other. The processing cash desk code can't reliably name either one. I want a single definition, so I'm moving the enum out of the receipt file into its own file. It has to live in an assembly that the receipt, the journal and the processing desk all reference, and it keeps the namespace that 140 and 123 already use.

I'm keeping NO = 0 and YES = 1 and the Cancel/Repeat aliases, and I'm adding Retry as another name for YES. Keeping that ordering means code that treats NO as the default still works. The internal duplicate goes away. Processing files that used to see a different type get a using alias pointing at the Domain enum. I still need to check that anything which relied on the internal enum's ordering (Repeat = 0) gets updated. A test should pin Cancel == NO == 0 and Repeat == Retry == YES == 1.